The knight match test does not check quick pick, the mode in which class selection lasts only 3.5 seconds. It should show that quick pick is on and that the selection round ends at the expected time, before the fighters spawn, so regressions in that timing get caught.

Today TheKnightBlocksShotsForChargesDashesThroughABoulderAndKnocksAShotBack runs match-knight.txt for 19 seconds. Through InOrder it checks the Crypt scene, the whole boulder, the two spawns, the boulder breaking at 16.85 and the Mage dying at 18.80. Nothing in it covers class selection. I fold quick pick into this test rather than writing a new one, because this match already passes through selection before anyone spawns. The script probably needs to turn quick pick on, and I still need to check that it does. The doc comment records the 3.5-second rule and keeps the "job 10" reference as written; I don't know what that reference means.

The expectations I add are "quick pick: on" before the scene, then "round: 1 SelectClass" and "Clock: 3", and then "10.75 selection: hidden" just before the Knight spawns. InOrder only checks order, so the timestamp on the hide line is what pins the shortened duration. To be sure the gap is really 3.5 seconds, I check in the run's log when the selection round starts. The later expectations stay as they are.